Library references and resources written with Windows-style backslash separators are not read correctly when the library payload is built, so those entries can be missing or fail to load. Paths should be accepted whether they use backslashes or forward slashes, and the same file should be found either way, so that mixed-style library lists work on every platform.

The payload builder fills LibsByRef, keyed by the trimmed reference. For each entry in libRefsFull and libResourcesFull it stores null if alreadyProcessed already holds that key. Otherwise it passes the raw string through pm, then replaces ">" with "/", and reads the bytes with FileOperations.MultiTryGetFileBytes using 10 and 100 as retry arguments before gzipping to base64. Only ">" is treated as a separator. A reference like "lib\sub\x.dll" reaches pm and the file read with its backslashes intact, and on non-Windows systems that probably resolves to the wrong name or to nothing.

I'll normalize backslashes to forward slashes on the reference before handing it to pm, in both loops, and keep the ">" replacement afterwards. Normalizing the dictionary key instead would change how LibsByRef and alreadyProcessed match entries, so I'm leaving the keys as the trimmed original strings. It still needs checking what pm does and whether it assumes backslashes anywhere. A test should feed one backslash reference and one ">" reference and confirm both produce bytes, and that an already-processed entry still maps to null.